Two editor tools misbehave. A detail's tooltip can list the hovered detail itself among its references when some referenced detail points back to it. The Perlin map tool can leave cells without a tile when it sums more than one noise layer. Each tooltip should list every referenced detail exactly once, never the hovered one. The map tool should place a tile in every cell, whatever the layer count.

Config_Detail.GetRefDetails already uses the list as its visited set, so cycles stop and duplicates are avoided. The fault is in what it passes down: each recursive call gets `this` as its origin, not the real origin. When a nested detail refers back to the hovered one, that call sees an origin that is not itself, so the hovered detail gets added. I'll forward the first call's `_origin` through every level, which makes "never add the origin" hold at any depth. I'll also skip any reference equal to the origin before recursing, and update the doc comment and inline comment to match. The test builds a chain in which origin refers to other, and other refers to itself, to origin, and to last. The result must be exactly other then last, in that order: no duplicate from the self-reference and no origin.

For MapGenerator_Perlin, I suspect the summed layers are not brought back into the range the tile ratios cover, so some cells find no tile. That needs a look at the generation code. The test uses a single tile with ratio 1, size 16, frequence 3 and perlinCount 3, and checks that the far corner cell (15,15) holds that tile.